Two faults in how discovery starts a scan. First, if a storage has no core pool configured (missing or whitespace), discovery throws before it touches the scan. The scan never reaches a terminal state and just looks stuck. It should end with both discovery and scanning marked Failed, the same as any other discovery error. Second, a start request that is refused because its scan record cannot be found leaves something behind. Because of that, a later start for the same scan is silently skipped. Both cases need regression tests against the running service.

Today StorageDiscovery checks storage.ScanConfig.CorePoolId at the top of both discovery paths and throws ArgumentNullException before any state update. In one path the Running update and the try block come after that check. In the other, the UpdateScanDiscoveryState calls come after it. So the catch that marks a scan Failed never runs, and the scan stays in whatever state it had. I am moving the check inside each try, after the Running updates, so a missing pool goes through the normal failure handling. I am not adding a separate failure write in front of the early throw, because that would duplicate the catch's logic. The cancellation check stays where it is.

The second problem is in the start handler. When InitDiscoveryData returns null, the handler only disposes the token source and returns. The cancellation-map entry stays, and a later start for that scan ID is probably treated as already running. Calling RemoveCtFromCancellationMap(message.ScanId, false) clears the entry. I still need to check whether that call disposes the source as well, so that nothing leaks.

For the tests, the first one seeds an S3 storage and uses StorageProvider.Update to set CorePoolId to null. It then publishes StartDiscoveryEvent and waits for the scan to show DiscoveryState.Failed and ScanningState.Failed. The second deletes the scan and publishes a start, which gets refused. After a short pause it re-adds the same scan and publishes again. Discovery should then reach Completed. I need MongoDB.Driver for the Builders update.